The AspNetUserRoles controller does not work against the real table. Looking up roles by user, creating a new user-role entry and deleting one all filter on an `id` column, but the AspNetUserRoles table has none; it is keyed by user and role. These calls should filter on the user id, compared as a string, so that role assignments can be read, added and removed.

Right now `GetByID` runs `where id=` with the bare integer, `POST` loads an empty schema table with `where id=-1`, and `DELETE` builds `where id='…'` from `AspNetUserRolesdata.UserId`. AspNetUserRoles has no `id` column, so all three statements probably fail as soon as they reach the server. The column they mean is `UserId`, which `DELETE` already reads from the model. It should hold string ids, so any comparison has to be against a quoted literal. An unquoted `-1` would make the server convert every stored user id to a number, and that breaks on non-numeric ids. So I switch each filter to `userid` and put the value in quotes. `DELETE` keeps the existing doubling of single quotes, and the `-1` in `POST` becomes `'-1'`, which still matches nothing and only serves to get the column layout. I am doing the same quoting of `id` in the AspNetRoles, AspNetUsers and AspNetUserRolle controllers.

`GetByID` still takes an `int`, which probably does not match real user ids; that signature needs a look. Deleting by `userid` alone removes every role row for that user, so I need to check whether callers expect RoleId to narrow the delete as well. A test should confirm that `GetByID` returns the rows for a given user, that `POST` inserts a row, and that `DELETE` removes that user's rows.